Callers of the client library can register push-to-talk style hot keys, but pressing a registered combination raises no OnHotKeyToggle event, because nothing is hooked up at startup to watch for it. Pressing and releasing a registered combination should report the id with down and then up. Once unregistered, the combination should report nothing.

The TeamTalkClient constructor builds a FakeWindow for the engine's notifications. It stores that window's handle in the listener at m_pListener and creates the client node with that listener, but it never creates the hot key object. So a combination registered through RegisterHotKey has nothing that turns key presses into notifications. My fix is to call Module1.CreateHotKey in the constructor, right after the client node, and pass the same m_pListener cast to HotKeyListener*. That reuses the window handle already written there. The alternative would be to create the hot key object lazily on the first RegisterHotKey. I prefer the constructor because Instance() then always returns a fully wired client. I also need to check that the listener object really implements HotKeyListener at the address that cast assumes.

A test should register Ctrl+F5 with some id and press Ctrl alone, which must give no toggle. Pressing F5 must give "id True", and releasing F5 must give "id False". After UnregisterHotKey, the same presses must produce nothing new. The sample program should also register a hot key so the event shows up there.